Several small faults in the main window cause trouble. A USB disk's tree header ends with a stray ';' after the last drive letter. When the settings file is missing, the defaults load, but the rest of startup, including the tree view mouse handler, is skipped. Converting a video straight from the tree with a stored type that has no size table fails. Video conversion can miss or crash on the "conversion finished" message. A failed RSS download wipes the previously listed items. Each of these should behave sensibly instead, so the app stays usable.

In the DiskDrive branch, the newline-separated drive letters become a ';' list, and then `TrimEnd(';')` is called without keeping its result. Strings are immutable, so the header is built with the trailing separator still there. Assigning the result back fixes the header. The split that follows already tolerates empty entries, because BuildScanMediasCommandList skips them, so the scan list does not change. I'll update the comment so it no longer describes the empty last entry as expected.

At startup, `InitializeSetting` fills in defaults and then throws when MediaManagerSetting.xml is missing. The same try block also holds the PlayMode2 switch and the rest of the setup, so the catch shows the message and everything after it is lost, including the tree view mouse hookup. I'll close the try right after `InitializeSetting`, show the message in its own catch, and open a new try for the remaining block. That block then runs on the defaults. Catching inside `InitializeSetting` would also work, but other callers may rely on the throw, so splitting the try here is the narrower change.

The context-menu conversion builds a `VideoCovertDlg` but never shows it, so it reads the controls' initial values. If the stored type has no size table, `comboBoxClipVideoSize.Text` has no space, and the later width and height parsing with `IndexOf(" ")`/`Substring` would fail. I'll check for a missing space up front, show "Video size can not be empty.", and return before any command is built. The two dialog OK handlers get the same guard, so an empty size is never stored or used. Those dialogs also now refresh the quality and rate lists when no sample-rate setting exists, so the rates still follow the new size.

The conversion wait has a real race. Today the semaphore is created only after `VideoTransfer` returns true. If the converter posts 1084 quickly, WndProc can call `Release` on a null field or on the previous run's object, and the wait then hangs. Also, WndProc dereferences `m_semVideoConvert` without a null check, and the field is cleared after every wait, so a stray 1084 throws. I'll create the semaphore, with a count of 0 and a maximum of 1, before calling `VideoTransfer`, and keep a local reference for the `WaitOne`. In WndProc I'll take the field into a local, null the field, and release only if it was set. A 1084 that arrives early then finds the new semaphore, and a late or duplicate one is dropped. The rule that this method must not run on the window's thread stays the same. What happens to the prepared semaphore when `VideoTransfer` refuses the job still needs a look.

For RSS, a load failure is currently swallowed. The code then selects no items and writes an empty MediaSet over the destination, so a cut-off download erases the earlier list. Returning `strDesPath` from the catch leaves the existing file alone, and the caller gets the same path it would get on success.

Tests should cover these points. A multi-drive USB header should end with the last letter. A missing settings file should leave the tree's mouse handler attached. A no-size type should show the message and queue nothing. A 1084 posted before `VideoTransfer` returns should still end the wait, and an unmatched 1084 should not throw. A truncated RSS file should leave the destination unchanged.